Hovering over a field-menu main button does not show its tooltip description reliably. The button's hover handling and the tooltip are not tied together. Hovering a main button should show that button's own description text, the same way the other tooltip targets do.

At the moment this builder adds a FieldMenuTooltipTarget with its tooltipDescription first. It then adds a HoverButton and a FieldMenuMainButton, and it keeps no reference to the main button component. So nothing connects the main button to the tooltip on the same plate. Because of the add order, whatever searches the plate's components for a hover target probably finds the tooltip component before the main button. The comment I'm adding states the intent: the main button comes before the tooltip, so it is the button's hover target. The hover lookup itself still needs a look to confirm it takes the first matching component.

I want to reverse the order: add HoverButton, then FieldMenuMainButton, then the tooltip target. I'll store the tooltip target on the main button through a tooltipTarget field and set the description through that field. FieldMenuMainButton doesn't have that field yet, so I need to add it and have the main button's hover handling show the linked tooltip. I could keep the old order and look the tooltip up with GetComponent at hover time, but an explicit link is clearer.

The click wiring after this is unchanged. A test should check that hovering a main button shows its tip text, including on copies of the button created for a menu.